The 桝上部 calculation needs two cases held in place that nothing checks today. When the surface is concrete (表層 Co 200 mm in every 舗装構成), the 本復旧 sheet must take the 仮復旧部 Coこわし from the 仮復旧面積. It must also take the 影響範囲部 Co処分 as the volume of the remaining area times the Co thickness. Under 完全復旧 with a broken L形, the 即日 路床掘削 of the 舗装部 must use the 舗装部 excavation area with the L桝蓋 and L形 taken out, and the 計 must add the L形部. Wrong figures here go straight onto the 精算 sheets.

The 桝上部 calculation is run by opening and closing Form32桝上部計算実行 on a tag built by the 桝上部 helper. It saves its results into 計算実行vm.計算DataList, where the 本復旧計算 and 掘削埋戻_即日仮復旧計算 lists can be read by 計算Key through the 行 helper. The existing tests in this class cover 鉄枠種類 handling and similar input paths. As far as I know, none pin the Co surface path on the 本復旧 sheet or the 路床掘削 path under 舗装_復旧方法 2. Those are the branches where the area basis is easy to get wrong. They could use the 舗装復旧面積 where the 仮復旧面積 belongs, or the gross area where the 舗装部 area with the L桝蓋 and L形 subtracted belongs. I still need to confirm how the production code picks each area in these branches, and whether it needs fixing alongside.

For the Co case I set 表層1_名称CODE "3" and 表層1_厚 "200" on all five 舗装構成 (本復旧, both 仮復旧 variants, 委託復旧, 現況舗装). Setting all five keeps the material from varying between structures. With the default geometry the 仮復旧面積 is 0.800 and the 舗装復旧面積 is 1.000. So I expect Coこわし to be 0.800 in 仮復旧部_舗装版破砕工List. I expect Co処分 to be (1.000－0.800)×0.200 = 0.040 in 影響範囲部_舗装版破砕工List. I compare the formatted 計算値 strings because those are what end up on the sheet.

For 完全復旧 I set 舗装_復旧方法CODE 2, L形側溝_L形こわしCODE 1 and L形側溝_幅 "0.200". The 舗装部 area for 路床 is then 1.000×1.000 minus the L桝蓋 0.200 and the L形 0.120, which gives 0.680. The depth is the 掘削深 minus the existing pavement thickness, which here is 0.800. I check the formula text of the second row, "0.680×(1.000－0.200)＝0.544". That pins both the area and the depth terms, not just the result. Then I check that the 路床掘削掘削工 total is 0.640, which is 0.544 plus the L形部 0.120×0.800 = 0.096. Checking the row by index 1 assumes that row order is stable, which I accept for this layout.

Both tests run against data saved through the real form, so they cover the save path as well as the arithmetic. In the same round I also add, in another test class, a check that the 集計表 is still written when there is no page to total.